In the ledger device list, typing a page number that is out of range into the page box does not move the grid anywhere sensible. Asking for a page beyond the last shows nothing useful. The same happens when the current page ends up past the end after the data shrinks. When the list becomes empty, the old page and page count stay on screen. Out-of-range requests should land on the nearest valid page. An empty list should show zero pages and no rows.

Today the handler that parses the typed page number calls GridViewPage only when the value is inside the range. If it is above maxPageNumber, it only clamps the local tmpPage and never assigns it to CurrentPage or redraws. Anything below the range, such as zero, is ignored. My fix is to send every out-of-range value to a real page: above the maximum goes to maxPageNumber, anything else goes to 1. I then set CurrentPage and call GridViewPage. GridViewPage itself only handles CurrentPage == 0, so I also clamp CurrentPage to maxPageNumber there. That covers a filter or delete leaving CurrentPage past the new last page. Without it, startRecord would point beyond DeviceDatas.

When there is no data, GridViewPage only shows the empty icon. I also reset maxPageNumber to 0, rewrite TotalPage, and give DevicePageDatas an empty collection so stale rows disappear. The select-all loop should tolerate a null _devicePageDatas. The same pattern exists in the other device, ledger and overview view models, and they need the same handler fix. Tests should cover typing zero, a value past the last page, and shrinking data while on the last page. They should also check that an empty list shows "0" pages and no rows.